Editing a camera's tour patterns in the pattern form should never disturb the tours themselves. When I rename, reorder, delete or add patterns and accept, each tour that remains should keep exactly the stops it had. A newly added pattern should start with no stops. Cancelling should leave the tours untouched. Today the tours go out to the form as native records of a hard-coded size and are rebuilt from whatever the form hands back, so what each tour ends up holding depends on that round trip. The profile and alarm pattern buttons should behave the same way.

Today `tourDlg1_ButtonPattern` allocates a native `CLinkedList` and a single `stCfgTourPattern` buffer of `TOUR_PATTERN_SIZE` bytes. It writes every `CStandInTour` into that buffer with `ToRecord`, adds each record to the list and opens a `PatternForm` on it. On accept it clears `m_oTours` and rebuilds every tour with `FromRecord` from the modified list. The tours' content therefore passes through a hand-sized native record in both directions, and the result is only as faithful as `ToRecord`, `FromRecord` and the form's copying. An added pattern gets whatever record the form produced for it. The alloc/free bookkeeping is also duplicated in the profile handler, and probably in the alarm handler, each with its own size constant.

The form itself only needs the names. I'll send it the names alone through the shared `PatternForm.EditPatterns`. On accept it returns the new names plus, for each entry, its original index plus one, or 0 for a newly added pattern. I then build a fresh `List<CStandInTour>`: an entry with `nOriginal[i] > 0` becomes `oPlan.m_oTours[nOriginal[i] - 1].Copy(oNames[i])`, and an entry with 0 becomes a new `CStandInTour` carrying only its name. The native list, the record buffer and `TOUR_PATTERN_SIZE` disappear from this file. `EditPatterns` takes over setting `m_pSubForm`. I should check that it also clears `m_pSubForm` and disposes the form on every path, as the old `finally` block here did. Feeding records through a neater wrapper would keep the lossy round trip, so I'm not doing that.

The edge cases follow from the mapping. A renamed tour must keep its stops under the new name. A reordered tour must land at its new position. A deleted tour simply has no entry. When there are no tours, an empty name list has to work too. The index is offset by one, so I must subtract exactly one and treat only 0 as "added". On cancel `EditPatterns` returns false and `m_oTours` is left as it was. I assign a new list rather than clearing the old one, so `m_oTours` has to be assignable. `CStandInTour` needs a `Copy(string)` that deep-copies the stops, because otherwise the old and new tours would share them.

`EditPatterns` passes `oNames.Count - 1` where this handler used to pass 0 as the third argument of `SetOriginalConfig`. I still need to look at what the form does with that value for tours. The profile form moves to the same helper and drops its `HighestProfileInUse` limit. The alarm form's pattern editor probably follows the same path, which needs a look. This file also needs `System.Collections.Generic`.

A test should edit a plan with a few tours with distinct stops: rename one, swap two, delete one and add one. After accept, each surviving tour's stops should match its original, the added tour should have no stops, and the order should follow the returned names. A cancelled edit should leave `m_oTours` unchanged, and `m_pSubForm` should be null once the dialog closes.